When a model file sets a value that sits inside a structure, for example a field of the PFA parameters or of a nested structure under a junction or pipe, the load finishes without error but the value is not kept. Loading a model should reliably set every member it names, including members of structures, so the program runs with the model the file describes.

SetMember walks a dotted name through nested objects. At the last name it parses the text into the member's type. At earlier names it recurses into the member's current value. Either way it calls SetValue on Target and returns Target, so the caller can write the result back into the parent. This works when Target is a class instance. When Target is a boxed structure, Visual Basic copies a boxed value every time it is passed or assigned as Object. SetValue then changes a copy, and the Target that gets returned is unchanged, so the parent receives the old value.

I'll compute the new value first. If Target is a structure, I hold it in a ValueType variable, which Visual Basic does not copy, set the field directly through FieldInfo.SetValue, and return that same box. The existing write-back in the caller then stores the updated structure. This assumes that structure members reached this way are fields, and I should check that across the structures the model format reaches. A test should load a model and check structure members, such as PFAParameters.PulsationFrequencyAnalysisMode and EvaluatingAPI618, as well as nested ones like JPump.DesignFlowHead on a junction.